The bump-mapping example in Dot3BumpSimplified has nothing to draw. No quad ever gets built for the bump map and base texture to sit on. What's wanted is a flat quad the same size as the bump map, centred in the window's client area, with both sets of texture coordinates covering the whole of each texture. That way the dot3 lighting effect actually shows on screen.

The class already converts vectors into packed colours with VectorToRGBA. It probably also loads a texture named "BumpMap" somewhere. What it lacks is geometry: no vertex buffer holds a surface for the two textures to be applied to. Other examples in this project build their buffers the same way, by calling DXTools.VertexBuffers.CreateVertexBuffer with a named buffer, Pool.Managed and a primitive type. I'll follow that and create one named "Plane". The vertices are placed in client pixels, as the motion-blur examples do. So I centre on half of mobjForm.ClientSize and size the quad from the bump map's level-0 surface Description, so texels map about one-to-one.

Four vertices in top-left, top-right, bottom-left, bottom-right order make a two-triangle strip, so I use TriangleStrip and not a fan. Each CustomVertex carries white diffuse and two UV pairs running 0 to 1. "BumpMap" has to be loaded before this runs, or ReturnTexture will fail. I still need to check that DoInit calls the new routine after texture loading, and that the render path draws "Plane". A check should confirm the quad's corners sit at centre ± half the texture size, and that both coordinate sets reach 1 at the far corners.